When the PCA class command groups variables that move together, it names one of them as the group's centre: the primaryFieldName of the Cluster written to units.vcd. Nothing currently checks that this centre is the right variable. If one variable is the one every other variable follows most closely, and it also loads most strongly, it should be the centre, and all the followers should land in one cluster with it. Users read the primary field as the group's representative, so a poor choice misleads them. This needs a regression check on a dataset built so the correct answer is unambiguous.

The test class already has helpers that run the PCA classification. Classes takes the data, a semicolon-separated field list, a "10" argument and a field-list name, and returns an error string. DeleteFieldList cleans up that named list, and ClusterMembers reads the groups back out of units.vcd. There is a test where too few variables move together and no groups form. Nothing yet covers the case where a group does form and the choice of its centre matters. I want a scenario where only one variable can sensibly be the centre, and then I want to assert that it is chosen.

I build a fresh dataset with a fixture alongside the existing ones. It has twelve square units in a 4×3 grid and a single area covering them all. POP takes its values from the shared Size array. Each of F1 through F5 equals POP plus or minus 250, and each uses its own fixed sign pattern over the twelve units. So every F sits exactly 250 from POP in every unit. Between two F's the gap is 0 or 500, depending on whether their signs agree. That makes POP the closest match to each follower. Because all five F's scatter around it, POP should probably also carry the strongest loading on the shared component. The test name reflects both properties: the strongest-loading variable becomes the centre when it also matches the others best.

The fixture writes variables.csv with every field typed SUM. It saves the data store and returns a RegistryScope that points the default dataset, PCATEST, at the temp folder, following the pattern the other tests probably use. The field list gets a GUID-based name so runs don't collide, and it is deleted in a finally block even if the classification fails.

The test should pin down three things. Classes must return an empty string. The Cluster element's primaryFieldName must be exactly POP. And there must be exactly one cluster containing all six fields, asserted in sorted order. An edge case is a near-tie in loadings between POP and some F. The sign patterns are chosen so that no F dominates, but if the production code picks the centre by a different rule, this test is where the disagreement will show. The classification code itself still needs a look to confirm how it picks the centre today.